The test projects mix two styles. Some members have expression bodies, such as SqlLiteDeployment.Run and Record. Some control-flow statements have bodies without braces, such as single-line if and foreach statements. The rest of the codebase uses block bodies and braced statements. This makes the tests harder to read, and it likely trips the style rules the build or reviewers enforce. The GarveTix tests, and the other test projects alongside them, should follow the same convention: block-bodied methods and braces on every if, for and foreach body. Behaviour must not change.

In the GarveTix tests, SqlLiteDeployment.Run uses an arrow body to call Run<ProcessNewDataIntoSqlLite>(), and Record builds its JSON-like string with an arrow body. Inside Link, a foreach writes the seven header integers as an unbraced single statement. Two test methods begin with an unbraced if that deletes the Maps or Shapes folder when it exists. All of this works. It just does not match the braced, block-bodied form I want across the tests. The BRIRERA, Reflection and Digitiser test files have the same pattern, so I'm treating this as one sweep rather than a single-file fix.

The change is mechanical. Each expression-bodied method becomes a block body. It gets a return statement when it yields a value, as Record does, or a plain statement for the void Run. Each one-line if, for or foreach gets braces around its single statement. I could loosen the style rule or leave the arrow members as they are. But the aim is one consistent convention, and the tests are small enough to convert by hand, so I'm rewriting them. I'll keep every expression exactly as it is, including the string concatenation in Record, the integer array in Link and the Directory.Delete(…, true) calls. That way no behaviour changes along the way.

Edge cases are few, but a couple deserve care. In Link the foreach sits inside a using block among several statements packed onto single lines. Adding braces must not pull the following link.Write(path) into the loop body. Elsewhere, Digitiser's static Env constructor sets HttpEncoder.Current before anything else. Turning it into a block body must keep that as its only statement. In BRIRERA and Reflection, the loops that poll and sleep must keep their condition expressions intact, with only the Thread.Sleep inside the new braces. Multi-line arrow members, such as MailsSince and Dac, must keep their whole expression in one return. I should also look for other arrow-bodied members in these projects that still need converting, though the Lazy Task field in the Reflection tests holds a lambda, not an arrow-bodied member. Some arrows are lambdas inside expressions, and those stay as they are.

No new tests are needed. The existing ones are the check: they should compile and pass exactly as before. In particular, ProcessNewDataIntoESRIWritesTheFeatureAsJFLAndLoadsItIntoTheMapLayer and AssignJobsFromCSVMakesJobsOfLinkedShapefilesAppliesAuditsAndAssignsThem still need to clear their folders first. If any style check runs in the build, it should report no remaining violations in these files.